When a workbook goes through extract and merge, the merged shared strings lose the phonetic readings (furigana) attached to Japanese text. Text that was left untranslated should keep its readings and phonetic properties, as it had in the source. Text that was translated should carry no stale reading.

Right now the merge writes shared strings by calling the current object's GetXmlString() through reflection. Each si element is rebuilt from its char runs only, so any rPh or phoneticPr children in the source si are silently dropped. The reading lives in the source file and nowhere else. So I'll read the source si elements, join the text of their t and r children as the key, and keep the outer XML of every other child element (the phonetic parts). Then CShareString.GetXmlString takes that map. For each string it rebuilds the text from its char runs, turning "\r\n" into "\n", and inserts the matching phonetic XML just before the closing </si>. A translated string no longer matches its source text, so it gets no reading, which is what I want. For identical texts only the first phonetic entry is kept. I'll factor the outer-XML writer out of setOuterXml so both callers can use it.

A test should use a fixture with kanji and their readings, including one in a hidden row. It should replace one string in the extracted stream and then assert three things: the untouched strings keep their rPh and phoneticPr, the changed one is a plain si, and its old reading is gone.